In the lake picker, if the user types a filter over the current selection and then picks that same item again from the popup (for example by pressing Enter), the typed filter stays in the box. The item's name should come back instead. A confirmed pick should always show what is selected.

The SelectedIndex setter clamps the value and then returns early when selected already equals it. Only after that check does it write Items[value] into Text. So when the user narrows the list with a typed filter like "ок" and re-confirms the item that is already selected, nothing happens and the filter text is left showing. The fix is to write the item's name before the equality check. Setting -1 still leaves the text alone. Invalidate and SelectedIndexChanged still fire only on a real change, so no spurious change event appears. I prefer this to clearing or resetting the index inside the popup, because the setter is the single place that owns the text-from-selection rule.

In the test I split the reflection into a Popup() helper so one case can drive the live list rather than only read its items. The new case selects index 1, sets Text to "ок", presses Enter on the popup's list, and asserts that Text is back to "Окунь". The earlier test shows that this name is the one kept when the index goes to -1.